Rotating PDFs has several rough edges. Pressing Cancel during a rotation does not stop it: every page of every file is still written. When a file can't be opened or saved, for example because the output folder doesn't exist, the run just ends and the user never learns what went wrong. The check on the typed destination folder looks inverted. Choosing Add Prefix on an empty prefix field should leave exactly the chosen token in the field. Cancel should stop the run before the remaining pages are written, and any failure should be reported in an error dialog.

Today, in `PdfRotate`'s work loops for `RotateTypes.All` and the two per-page branches, each iteration builds a file name from `parsePrefixTags`, runs it through `ValidateOverwrite` and writes the page. Nothing in those loops looks at `rotateWorker.CancellationPending`, so `CancelAction` has no visible effect. If DoWork throws, nothing I can find in `rotateWorker_RunWorkerCompleted` tells the user, so the Run button simply re-enables. In `FormMain`, the destination check is `IndexOfAny(Path.GetInvalidPathChars()) != -1 && Directory.Exists(...)`. That asks for confirmation only when the folder already exists, which is backwards. The intent is clearly `!Directory.Exists`.

For cancellation I'll check `CancellationPending` at the top of each per-page loop, set `e.Cancel = true` and return from DoWork. That way nothing further is written, the next file isn't started, and the worker ends in the cancelled state instead of running on. For failures I'd rather not wrap each open and save in its own try/catch. The `BackgroundWorker` already carries the exception into `RunWorkerCompleted`, so that handler is the one place to report it. I'll add a `showErrorDialog` to `DialogUtility` with the caption "Error", so split and merge can report failures the same way.

The cancel test has to allow for timing. The helper's `Rotate` gets a `cancel` flag that calls `CancelAction` right after `RotateDocument` starts the worker. With two 20-page sources there are 40 possible outputs, and I assert fewer than 20 files. That is loose enough not to depend on exactly when the flag is seen, but it still fails if cancel is ignored.

For the error path I need the real window. A shared `Press` helper in `WorkspaceTests` clicks the Run button, closes any modal dialog on a timer, and returns the dialog captions, waiting until the button is enabled again. The rotate test shows the form, selects tab index 2, adds a valid source through `RotateValidateFile` and points `txtRotateFolder` at a folder that doesn't exist. That path has no invalid characters, so with the corrected condition no confirm dialog appears. The save fails inside DoWork, and the only dialog should be "Error". I'll also switch the existing split window test to `Press`, add matching error tests for split and merge, and add a cancel test for split.

The prefix test calls the private `insertTextAtCaret` on the textbox's `PrefixPopupMenu` through reflection, the way the Add Prefix item hands it on, with an empty `txtRotatePrefix`. It pins down that the field ends up holding exactly "[BASENAME]". Whether `insertTextAtCaret` itself needs a fix still needs a look. The test only fixes the expected result.